The ControlPanel class wires its SizeChanged and Disposed events to handlers still named PetiteMonitor_Smart_Panel_…, which no longer match the class. The handler names should follow the class name so the code reads consistently and is easier to search and maintain.

Today the ControlPanel constructor starts the timer outside design time and subscribes PetiteMonitor_Smart_Panel_SizeChanged to SizeChanged and PetiteMonitor_Smart_Panel_Disposed to Disposed. The SizeChanged handler returns early when Width or Height is not positive. The Disposed handler stops and disposes the timer. Neither the behaviour nor the class name is wrong; only the handler names are. They carry a prefix that does not match ControlPanel. This is part of a wider cleanup of stale names, alongside the FormFirstRun_Load handler, the beforeLibre variable and the NavigateInfo alias.

I rename both handlers to ControlPanel_SizeChanged and ControlPanel_Disposed, following the usual ClassName_Event convention, and update the two subscriptions in the constructor to match. The handler bodies stay as they are. The handlers are private, so nothing outside the class should reference them. It is still worth a quick search, including any designer file, to confirm nothing else subscribes by the old names. No test needs to change: building cleanly and resizing and disposing the panel as before is enough.